The report basis and job entity filter for QuickBooks report requests are built by hand in two places: the general summary query and the quick-zoom detail query. I want each built in one place so both requests stay consistent when either changes, with no change to the XML sent.

GeneralSummary builds the ReportBasis element inline, choosing "Cash" or "Accrual" from filters.Basis. It also builds a ReportEntityFilter inline, with one FullName per job name, and only when JobNames is non-null and non-empty. PerformQuickZoom repeats both expressions word for word. It also guards ClassFilter behind its own ClassNames check and then appends the class filter and basis with rq.Add. The two copies can drift. I will move each expression into its own private static helper beside Period and ClassFilter, and call those helpers from both builders. PerformQuickZoom appears to sit in another part of the same class, probably a partial class, so it can reach private helpers.

qbXML is sensitive to element order. PerformQuickZoom must keep account filter, entity filter, class filter, then basis, and GeneralSummary must keep its current order. The entity helper returns null when there are no jobs, and XElement skips null content, so no element is emitted in that case. I also want to drop the ClassNames guard and pass ClassFilter(filters) straight in. First I need to check that ClassFilter returns null for empty or null ClassNames, because GeneralSummary already calls it unguarded. A test should compare the generated request XML before and after for cash and accrual, with and without jobs, and with and without classes.